Collection work triggered on demand currently has no queue of its own. The job queue types only cover the automatic and periodic-collection queues, with an unknown fallback. Immediate collections need a separate queue so they are neither mixed into nor held up behind scheduled periodic runs.

The queue-type enum in the Jobs namespace currently has AUTO_QUEUE, PERIODIC_COLLECTION_QUEUE and UNKNOWN. Nothing marks a job as an immediate, user-requested collection. Such work therefore has to borrow the periodic queue or fall through to UNKNOWN. I will add an IMMEDIATE_COLLECTION_QUEUE value before UNKNOWN instead of reusing PERIODIC_COLLECTION_QUEUE, so that on-demand runs can be routed and prioritised on their own. This fits the priority split already used for pending diagnostics, where 1 means on demand and 3 means periodic. Placing it before UNKNOWN changes UNKNOWN's numeric value, so I still need to check for any code or stored data that depends on the integer value. I also drop three unused usings: the internal Request objects, the connectors manager and the ETorritix APIs manager plugin.

Other places still need a look. Anything that switches on the queue type, or maps it to a worker, needs a case for the new value, or immediate jobs will be ignored or treated as unknown. A test should check that an immediate-collection job lands in its own queue, and that the periodic and auto queues behave as before.